There is no test for how price formatting handles a rounding carry. When a value such as 1.099996 is rounded up, the carry must land in the main text, giving "1.1000" with a superscript "0", and never a truncated or overflowing split. A regression here would show traders wrong prices.

The existing tests in FormattedDecimalFactoryTests cover plain rounding, such as 2.4999 formatting as "2.5" while Value keeps the raw number. Nothing checks the price split that CreatePrice produces, where the main text and a trailing superscript digit are built separately. The risky case is rounding that ripples upward. If the digits were split before rounding, or each part were rounded on its own, 1.099996 could become "1.0999" with a superscript of "10", or something similar. I have not confirmed how the factory handles this today. That needs a look, and the test will settle it.

I will add one fact. It casts the result to IPriceFormattedDecimal and calls CreatePrice(1.099996m, 5, 4). The arguments probably mean five total decimals and four in the main text. The test asserts FormattedValue is "1.1000" and FormattedSuperscriptValue is "0". It sets InvariantFormatter first, so the decimal separator does not depend on the machine's culture. No production code needs to change for this.